The LCD configuration pages for these meters do not work as intended today. Several settings are laid out, but nothing reads or writes them to the meter. These are which windows are shown on battery, which windows each show group holds, how long a window stays in each list, which tariffs each list shows, and the summer/winter time change on the general display page. The code around them probably does not build either. Each of these settings should round-trip correctly to the meter's display objects, so that a user can read and change them from the configuration tool.

The battery page's loop builds one parameter per entry of LccD. Each parameter gets the day editor for the first entry and the string editor for the rest, and subscribes ReadValueBAT and WriteValueBAT. The parameter carries nothing that says which window it stands for, so a handler could not tell them apart. Those handlers probably have no definition yet. The same holds for the WTI and WTR handlers used by CItem_x07_LcdGen's group builders. GetGroupConfig, which returns the indexes 0 to 7 whose caption differs from 22499, is private, so no other class can reuse it. The file's usings also look wrong. Prot is used as a type, so it needs a using static rather than a namespace import. CallBackDefine appears to be unneeded.

The meter keeps this data as arrays under ConfigItemLcdGroups. WindowsObis has one item per window, and that item is 1 when the window is shown on battery. ShowGroupsObis has one item per window, where bit i means the window is in show group i. TimesObis holds the seconds per list, and TariffsObis holds the tariff flags per list. I will add those constants. Each handler then becomes one or two ReadItem or WriteItem calls through CfgValue.

To know the window, I set Tag on each battery parameter to LccD[i], and the handlers use that as the item index. For show groups I build one group per index, with caption 22582 plus i. Each group has one parameter per window from GetGroupConfig, which I make internal so it can be reused. The parameter's caption is the window plus 22476, and its Tag is the window. The group's place is already in configRequest.GroupID, so I use it as the bit number and do not create separate parameter ids per group. Reading shifts the item right by GroupID and keeps the low bit. Writing must be read-modify-write: clear that one bit, then OR in the new value masked to 1 and shifted back. That way the window's membership in other groups is left alone. A group shown by default gets the day editor, which offers only "shown". The other groups get the string editor.

CItem_x07_LcdGen derives from ConfigItem, not CLcdGenItem, so it cannot inherit CLcdGenItem's protected instance WTI and WTR handlers. I give it static copies with the same bodies. For the season change I do not copy the handlers. Instead I make ReadValueCDWin and WriteValueCDWin internal static on CLcdGenItem and point to them. They read and write attribute 8 of 0.0.1.0.0.255 as a Boolean. I also add a two-argument constructor that passes visible as true.

The handler signatures take void*, so the methods that wire them up (AddWTIGroup, AddWTRGroup and AddLigthGroup on CLcdGenItem_V10) need to be unsafe. CLcdGenItem_V10 also needs its constructor and its backlight handlers. The profile code wants PQGROUPES, PQMSUS and PqTypes. I define them with just the numbers PrfObject uses: group 3, kilo 10, and 0 for no quantity. ReadValueWTR should keep its null check on the value pointer. The WTI read writes straight into GetValue(0), as CLcdGenItem's version does.

Tests should check several things. A battery parameter for a given window should read and write exactly the item at that index of WindowsObis. Writing 1 or 0 in show group n should flip only bit n of that window's ShowGroupsObis item, and reading it back should return that bit. WTI and WTR should round-trip through TimesObis and TariffsObis at the parameter's index. The season change should use the Boolean attribute 8 of the clock.